In the browser document window, the address box on the toolbar is unusable when the app runs under Mono. It renders with no width, so users cannot see or type a URL. The "Go" button then navigates to whatever empty text is there. On .NET the box looks fine at its fixed width, but the Mono toolbar layout ignores that width. Users need a visible, editable address field on every runtime, ideally one that stretches across the window. It must still work with the existing Back/Forward/Reload/Home/Go toolbar buttons and with the host's toolbar customizations.

Right now `_address` is a `ToolStripTextBox` with `AutoSize = false` and `Width = 520`, added to the toolbar between "Home" and "Go". Under Mono the ToolStrip lays out hosted text boxes with no width, and the explicit 520 is ignored, so the field collapses to nothing. The window's layout is a one-column `TableLayoutPanel` with three rows. The toolbar is in an auto-sized row, the WebView2 fills a 100% row, and the status label sits in an auto-sized row at the bottom.

I could try forcing the width through another ToolStrip property, or override sizing on the hosted control. That kind of fix depends on Mono's ToolStrip internals, so I'd rather not. The simpler approach is to take the address out of the toolbar. I'll make it a plain `TextBox` with `Dock = DockStyle.Fill` and put it in its own auto-sized row directly under the toolbar. That means the table grows to four rows, with an extra AutoSize style inserted before the percent row. The WebView moves to row 2 and the status label to row 3. Docking Fill also lets the address span the whole window width instead of a hardcoded 520, which is better on .NET too. I'll leave a short comment on the field explaining why it isn't a ToolStrip item, so nobody moves it back.

The "Go" handler reads `_address.Text`, and `TextBox` also has `Text`, so it keeps working unchanged. Any other code that uses `_address` probably relies only on `Text` as well, but I still need to check for ToolStrip-specific members. The `toolbarCustomizer` hook still receives the same `toolStrip`, minus the address item. A host that positions items by index may need a look. A test should confirm the address box has a non-zero width after layout. It should also confirm that "Go" navigates to the typed URL, and that the row order is toolbar, address, web view, status.